The Circle script tracks, in an int field named `check`, whether the circle has entered its post-destroy spin-up. The name says nothing about what it means, so readers of Update and DestroyObject must trace it to understand the behaviour. Give the field a name that describes that state, with behaviour unchanged.

Right now `check` is set to 0 in Start and to 1 in DestroyObject. In Update, when it equals 1, spinRate grows by 10 every frame, so a negative rate slows, reverses and then speeds up while the circle fades. The flag means "the circle is speeding up after being destroyed", but the name `check` hides that. Calling it `speedingUp` makes the branch in Update explain itself.

I'm keeping it an int compared against 1, not changing it to a bool. That matches how `destroyValue` is handled next to it and keeps the edit to a pure rename, with no risk of changing behaviour. The field is private, so nothing outside the class can depend on the old name. I still want a quick project-wide search to rule out reflection or string-based access. All three uses (the reset in Start, the test in Update, the set in DestroyObject) have to change together. Behaviour should be the same, so the thing to check is that after DestroyObject runs, spinRate still increases by 10 on each frame.